When the track-gap search ("Gleispunktlücken") finds no gaps, the gaps found by an earlier search stay stored and keep being drawn. So after the user fixes the layout, old gap markers still appear even though the dialog says no gaps were found. Each search should fully replace earlier results, so that a clean search shows no gaps.

The gap search calls ErmittleGleispunktentfernungen with a 10 mm upper bound and a 0.1 mm lower bound. It writes the result into BahnplanData.Gleispunktluecken only when the array is non-empty. Otherwise it only shows the alert, and the comment there says the earlier results stay in BahnplanData. That leaves stale data behind. If a user removes a track and lays it again so it connects cleanly, the old gap entries survive and keep being drawn. I'll assign the result every time, empty or not, and show the alert when the length is zero. I'll also rewrite the comment to say that every search replaces earlier results. Clearing the field only when drawing is switched off would also work, but keeping storage in step with the last search is simpler. Anything that reads Gleispunktluecken probably copes with an empty array, but that needs a check.

The test extends the existing gap scenario. It selects the second track, deletes it, and double-clicks the "24188" panel in the palette to lay it again at the same spot. It then asserts there are two tracks. Next it toggles the gap menu item, closes the alert, and asserts that Gleispunktluecken is empty.